The WinForms presentation layer no longer builds against the reworked command definitions in the component layer. Commands are now exposed as a class with nested groups, not a namespace, and several identifiers were renamed. The combo box view, for example, still raises its selection event under the old identifier. The views and view models need to compile again and raise the same events under the current names: combo box selection, bar initialisation and selection, and language change. Imports that no longer resolve or are unused should go, so the files stay readable and warning-free.

When the combo box selection changes, this view calls SelectIndexChange and then InvokePCSWCommand. The PCSWEventArgsCommand it builds is keyed on IXRORO.ComponentLayer.Presentation.Commands.ComboBox.SelectIndex. Its payload is a PCSWValueInt32 made from the view model's ReferenceId, AreaRefId and AccessSelectedIndex, and it carries ExecuteSelectedIndex and CanExecuteSelectedIndex as delegates. The command layer now names that entry SelectChange, so the old reference no longer compiles. The file also imports `IXRORO.ComponentLayer.Presentation.Commands` as a namespace. Commands is probably a static type now, so that import has to become a static using. The file also carries a long tail of imports (Util, Diagnostic, Metrics, XMLSchema, Localize, Dialogs, Text, Constants) that appear unused. I'll drop them and let the compiler tell me if any were needed.

I'll keep the fully qualified path on ComboBox.SelectChange rather than shortening it through the static import. With `using static`, the nested ComboBox group would probably collide with System.Windows.Forms.ComboBox, which this file also imports, and the long form works either way. The payload, the delegates and the call order stay exactly as they are. Only the identifier changes.

Other views and view models need matching edits. Bar.InitBar becomes Bar.Init and Bar.SelectedChanged becomes Bar.SelectChanged. Both Base.Localize and Base.RequestLanguage collapse into Base.ChangeLanguage. The ComponentLayer.Data.Base usings also go from two view models, and Controls.Data goes from one control. The remaining files still need a look for stale command names. A test should raise a selection change on the combo box and check three things: the dispatched command carries the selection-change identifier, the Int32 value holds the view model's ReferenceId, AreaRefId and current index, and the execute and can-execute delegates are the view model's methods. Similar checks on the bar and the language change would confirm the renames there.